After PrototypeManager.Release, calling LoadXml again fails. LoadData throws on a duplicate table name because the per-table column lists survive the release. Reloading prototype data without restarting the process should work, so Release needs to leave the manager ready for a fresh load.

Right now LoadData builds a column list for each table and stores it with m_DicTypeAllData.Add(name, ...). Release clears mAllPrototypeDict, mAllPrototyByType and m_DicAllStaticTable, but it leaves m_DicTypeAllData untouched. Its own doc comment says so: a second LoadXml after Release hits the duplicate-key Add. As a result, each table name can be loaded only once per process.

I'll clear m_DicTypeAllData in Release alongside the other dictionaries. That fixes the cause in the place that owns the lifecycle. The other option, changing Add to an indexer or a TryAdd in LoadData, would hide a genuine double-load within a single load pass, and that guard is still useful. Type definitions stay as they are, because they don't depend on the loaded data. I'll update both comments so they say "once per load" and describe the new Release behaviour. A test should run LoadXml, then Release, then LoadXml again and check that it succeeds with the tables repopulated. Loading the same name twice without a Release in between should still throw.